The phone tool tests drive Codex through long, repeated raw calls. Every thread start, turn start and interrupt spells out the whole codex.rpc envelope and digs the thread id out of nested JSON. Every wait for an item event goes through a local matcher that checks the method name and the item type and then unwraps params. This noise hides what each test is checking and makes the tests tiresome to extend. I want these tests to use the agent test client's shorter thread, turn and event calls instead. The tests must exercise exactly the same behaviour and make the same assertions.

Today each test in PhoneToolTests starts a thread by calling `agent.Call("codex.rpc", new { method = "thread/start", ... })`. It then chains `GetProperty("thread").GetProperty("id").GetString()` to reach the thread id. Turns start with a second hand-built `turn/start` envelope carrying `threadId` and `text`. The interrupt near the end uses a third `turn/interrupt` envelope. Item events are awaited with `agent.Notification("codex.event", e => Event(e, ...))`, where the file-level `Event` helper compares the method, then checks that `params` has an `item` with the wanted `type`. Each caller then unwraps `params` and `item` again itself. The same shape appears in three tests, and the real intent is buried under it.

The agent test client probably already offers shorter calls for this, namely `NewThread`, `Send`, `Rpc` and an `Event(method, predicate)`. I plan to lean on those rather than add another private helper to this file. I still need to confirm their exact signatures before relying on them. In particular, `NewThread` should return the thread id as a string, so the null-forgiving `!` that two tests carry now is no longer needed. `Event` should also filter on the `codex.event` notification and method, then hand the `params` object both to the predicate and back to the caller. The call sites will read `.GetProperty("item")` straight off the result, so that contract has to hold.

With that in place, the local `Event` matcher becomes redundant. I will replace it with a small `Item(type)` factory that returns a `Func<JsonElement, bool>` testing `params.item.type`. It only has to express the item-type filter, because the method filter moves into the client call.

One edge case needs care. The old matcher used `TryGetProperty("item", ...)` and so tolerated events whose params had no `item`. `Item` uses `GetProperty("item")`, which throws on such an event. That is fine only if `Event` applies its method check first, so that the predicate only ever sees `item/completed` params, which should always carry an item. If the client calls the predicate on every codex event, a notification without an item could make the wait throw instead of moving on. I need to check that ordering in the client before switching over. The predicate receiving params rather than the whole event is a second assumption to verify.

Nothing outside this file should need to change, as long as the client helpers already behave as described. Other notification waits stay as they are: the `codex.question`, `codex.approval` and `codex.question.resolved` waits, and the `question.reply` and `approval.reply` calls, are not Codex RPCs. The `Mcp.Context(sandbox, thread)` call keeps receiving the thread string unchanged.

These are test-only edits, so what has to stay pinned is everything the tests already assert. The dynamic tool call must complete and its output must contain "edited". The agent message lines must report the ask_user answers and the phone_tool results in order. The declined shell must leave no `refused` file. Interrupting the turn must resolve the late question and leave `question.list` empty. If every existing assertion still passes, with none weakened, the refactor has kept the behaviour intact.